The model adapter sources in the AlraBex MVC test projects import many namespaces they never use. These come from CryptoService, EZLogger, OfflineDataService, ValidationLib, NextWay and other libraries. The clutter hides which libraries these adapters really depend on and creates needless coupling to packages. The goal is to clean up the imports so only the ones in use remain, with no change in behavior.

This file's using block pulls in eighteen Fenlalio namespaces. Among them are CryptoService, EZLogger, OfflineDataService and its Search sub-namespaces, SOAHelpers, UIComponents, Services.Contracts.DataContracts, ValidationBase and ValidationLib. Nothing in the adapter code appears to reference types from these, so I'll drop them. I'll keep Collections, MvcBase.Helpers, MvcLib.Helpers, MvcLib.Models, TreeModel, SOA and the AlraBex imports. The sibling TestModelsAdapter and ModelTestsModelsAdapter partials carry the same kind of dead imports, including NextWay ones, so I'm cleaning them all together rather than file by file.

The danger is a namespace that looks unused but is actually what resolves an extension method or an unqualified type name. A compiler error would expose that, but an extension-method overload could silently resolve differently. So I'll still check the usages and not trust tooling alone. Removing the `Constants` alias in a sibling file needs the same care. Making ModelTestsModelsAdapter partial needs its other parts checked. The real test is a clean build of both MVC projects and an unchanged test suite, with adapter outputs identical to before.